Fetching legal lookup notes with their parent lookups hands back a deferred query, not the notes that were just marked for tracking. When callers enumerate it, the query runs again and they get new, untracked instances. Callers should receive the same tracked notes, with the lookup loaded.

Right now the method builds an IQueryable over eUW.DocumentLegalLookupNotes with an Include of DocumentLegalLookup. The foreach that calls StartTracking enumerates that query once. It then returns the query itself. Every time a caller enumerates the result, the database is hit again. Whether the objects that come back are the same instances probably depends on the context's identity resolution and needs a look. Either way, relying on it is fragile, and the extra round trip is wasted. The fix is to materialize with ToList before the loop. Then the loop and the caller share one set of instances, and the query runs exactly once.

The return type of the method needs checking. List<DocumentLegalLookupNote> has to fit whatever it declares, probably IEnumerable<DocumentLegalLookupNote>. The null check stays; ToList never returns null, so it is now redundant but harmless. A test should fetch the notes and assert that each returned item is already tracking and has DocumentLegalLookup populated. It should also assert that enumerating the result twice does not re-query.